In the upcoming-birthdays grid, grey shading goes wrong around New Year. In late December, January birthdays show as already passed. In early January, late-December birthdays that just happened show as upcoming. Shading should mark only birthdays that have really passed or are today.

Right now the grid compares only month and day against `now`. Any birthday in an earlier month, or earlier in the same month, is greyed. The list covers a window from two weeks back to three months ahead, so near year end that rule breaks. On the 18th of December, a 5th of January birthday has a smaller month and gets greyed, though it is still to come. On the 3rd of January, a 25th of December birthday has a larger month and stays white, though it has passed. The query that fills the grid also needs to handle the window crossing the year boundary, so both sides should agree.

I'll move the birthday into `now`'s year with `AddYears`. If that date lands more than three months ahead, I pull it back a year. If it lands more than 14 days back, I push it forward a year. Then I grey it when it is on or before `now`. This uses real dates instead of more month/day special cases, and it matches the window the list uses. One edge case: a 29th of February birthday moved into a non-leap year becomes the 28th. Tests should pin down both New Year cases and a same-day birthday.